The subscription updater only knows how to download subscriptions from a URL. The Minonia member subscription has no URL, because its routes come from the signed-in panel session, so "update" and "update all" silently skip it. Yak subscriptions also lack the device headers the provider expects, and their usage info is not kept for the account screen. All three should work through the normal update flow.

Right now UpdateProcess gathers subscriptions from AppManager.Instance.SubItems(), keeping those that are enabled (or the one matching subId) and that have a non-empty Url. It then downloads each one. The member subscription keeps no URL, so that filter drops it. Its update has to run the member sync from the panel session instead. I want this as one call at the very start of UpdateProcess. Inside that call it only acts when a member subscription id exists and subId is either empty or equals it. It reports through the same updateFunc and catches its own errors, so a failed sync never stops the URL downloads that follow. Giving the member item a fake URL would be worse, because it would leak into the download path.

In the download method I add provider headers after the User-Agent: Yak's headers for Yak subscriptions, plus client identity headers. I use TryAddWithoutValidation, so nothing already set gets overwritten. After a successful response I pass the raw userInfo string to Yak storage. Failed responses still return early and store nothing. A test should check that updating a different subId never runs the sync, and that headers reach Yak URLs only.